The XDD file export writes XML that does not parse. `<CANopenObjectList>` is not wrapped in its expected `<ApplicationLayers>` parent. A `</CANopenObject>` closing tag is also written after the object loop even when no object is open. Tools that load the XDD as XML reject it, so the export has to produce well-formed XML.

In part 3 of the file builder, the code starts the object list by appending `<CANopenObjectList>` directly, with no `<ApplicationLayers>` element opening it. After the loop it always appends `</CANopenObject>`, and the comment there admits this happens whatever the loop left open. If the loop already closed its last object, or never opened one, that stray end tag breaks the document. The loop already tracks an open object in the `space` flag, so I close the trailing object only when `space` is True rather than restructuring the loop. I add the `<ApplicationLayers>` opening tag in front of the list. Its matching close is probably written further down after `<dummyUsage>`, and I still need to check that it pairs up.

A test should export the XDD through the menu, load it with `XDocument.Load`, and assert that at least one `CANopenObject` element is present. That proves both that the XML is well-formed and that at least one object made it into the file.